The flashing component does not flash. Its loop is never started, and the flash step only logs and waits without changing the object's scale. The object should repeatedly shrink to its starting scale times `scale`, hold, restore its original scale, and hold again.

Right now Start only stores the starting localScale and never launches the `loop` coroutine, so nothing runs. Even if it did run, `loop` calls `flash()` as a plain method. For an IEnumerator that only builds the iterator and never steps it, so the body never executes. The `flash` body itself only writes Debug.Log lines and yields WaitForSeconds. It never touches transform.localScale, and its summary comment says exactly that.

My fix is to start `loop` from Start. Inside the loop I will wait on the nested coroutine with `yield return StartCoroutine(flash())`, so flashes run one after another and never overlap. In `flash` I will set the scale to localScale * scale, wait deltaTime, restore localScale, then wait again. Restoring from the stored starting value, and not dividing back, keeps repeated flashes from drifting. A test should check that the scale alternates between the shrunk value and the original across waits, and that it returns to the original scale after each flash.